Several setup and validation classes each declare a family of `gf_Validate` functions that differ only in their parameters. Right now these are plain declarations. If the class (or another part of the same partial class, or a base class) declares `gf_Validate` with an explicit overload marker, the declarations clash or hide by name, and the build complains. We want every `gf_Validate` in these classes declared the same way, as proper overloads, so the project builds cleanly and every caller binds as before. Validation behaviour, messages, tab switching and access levels must not change.

`clsMInvTranSetupMain` is a partial class with four `gf_Validate` functions. Three are `Public`: the full header-and-journal check, the account-and-amount check that takes `blnFromEditAdjForm`, and the single-lookup check with `blnEntity`. One is `Private`: the duplicate code/description check that takes `iType`. Each is declared with only an access modifier and `Function`. That plain form overloads implicitly within one declaration space. It stops being enough when something else in scope uses an explicit `Overloads`, or when a base type also has a member named `gf_Validate`.

VB requires that if any declaration of a name in a type carries `Overloads`, all of them do. It also treats a derived member that lacks the keyword as shadowing the base name as a whole, rather than adding to its overload set. `clsMInvTranSetupMain` is partial, and the same pattern runs through `clsMInvTELNODORSetup`, `clsMInterCoDivMain` and `clsTrxEditCOAMapping`. So the likely cause is one of two things: another part of these types declares `gf_Validate` with the keyword, or a shared base defines it. I still need to confirm which one it is in each class. Either way, the consistent fix is to mark every declaration explicitly.

I am choosing `Overloads` and not `Shadows`. `Shadows` would hide any inherited `gf_Validate` by name, which is exactly the by-name hiding that would make base overloads unreachable. Renaming the functions to distinct names would also work, but it would touch every caller across the forms, and the signatures are long `ByRef` lists that are easy to break. Adding the keyword changes no signature, no access level and no body. It is the smallest move that gives the compiler the declaration it expects.

There are edge cases to check. The `Private` overload gets the keyword too, because the consistency rule covers all declarations of the name regardless of access. If a base class has a `gf_Validate` whose parameter list matches one of these exactly, `Overloads` would hide that one by signature. That is worth checking, because such a case might really call for `Overrides`. I also need to confirm that no call site relies on by-name shadowing to reach a derived overload through a base-typed reference. The `ByRef` parameters stay as they are, so callers that pass controls and flags keep the same binding. Overload resolution among the four signatures here does not change, because their parameter counts and types already differ.

This is not confined to this file. Every partial part of `clsMInvTranSetupMain` that declares `gf_Validate` must carry the same keyword, or the consistency rule fails in the other direction. The same goes for the sibling classes: the lookup and duplicate checks in `clsMInvTELNODORSetup`, all four public checks in `clsMInterCoDivMain`, and the public and private checks in `clsTrxEditCOAMapping`. I will also search the project for any other `gf_Validate` declared without the keyword in a type that now mixes both forms.

For verification, the main check is that the solution builds without the overload or shadowing diagnostics on `gf_Validate`. Beyond that, a test should confirm that each form still reaches the same overload as before. The full save validation should still stop at the first blank field and select the tab holding it. The duplicate check should still return False on a matching code or description and on an error. The lookup check should still fail on blank text, with the message chosen by `blnEntity`.